When a file is loaded, the text of REF1/REF2 objects in a circuit comes out wrong. The value meant for one child text label of the group ends up on its sibling, and the other label gets the first one's content. Each loaded string should land in the label it belongs to, so the drawing matches the file.

Two neighbouring branches of the loader handle REF1/REF2 objects that have a GroupParent. In the first branch, splitstr[4] goes into GroupParent._f26e1_, and the child at index 2 of _f2a35_ gets its text box set to that same string. In the second branch, splitstr[4] through the end of splitstr are joined into one string, and that string is written to the child at index 1. Both branches check that the child is ObjectType.Text and has a non-null text_box before writing. The symptom is that the two labels swap, so the indices are crossed. The first branch's value should go to index 1 and the multi-part text should go to index 2.

I'll swap the two indices and leave the type and null checks alone. I won't add any lookup by name, since the rest of the branch already relies on fixed positions. Both branches still index _f2a35_ directly with no length check, so a group with fewer children would fail just as it does now. A test should load a file containing both records for a REF1 group and check which string each child's text box holds.